The comments on the RPG test for experience and level-ups no longer describe what it checks. Experience now only counts once the story allows it, so the first 2000 points the test grants are refused and only the later 2000 raise the level. The comments still speak of belief points and of the popup pausing the game. They should state the real rules, so nobody misreads the expected level or the cost arithmetic.

The test ExperienceRaisesTheLevelAndANewTierShowsTheStoryPopup asserts that after play the profile shows Lv.7, and that a tier-2 story popup appears and closes on any button. Its header comment says experience raises the level "and its belief points" and that the popup pauses the game until a button. The comment above the assertions says simply "2000 points". With the story gate, the run probably grants experience before the story permits it and again afterward. Only the later grant counts, so "2000 points" alone makes the arithmetic look wrong to anyone who counts the cheat inputs. The arithmetic is levels costing 100, 150, … 400, which is 1750 for seven, and tier 2 beginning at level 6.

I am only rewording comments, not assertions. The asserted outcome is still Lv.7, the popup title and text above the menu, and the popup gone after a button. Those still hold, so nothing in the checks needs to move. I drop the belief-points and game-pause claims because this test asserts neither. I note that the first 2000 were refused so the gate is documented where it matters. I also put a blank line before the J27 quest test, which currently sits right after the closing brace, to match the spacing between the other tests.